Deleting a dictionary-type account (Slownikowe) in CKonto cleans up bank accounts in tbRachunkiBankowePozycjiSlownika under the employees (Pracownicy) register type rather than the ledger type, so the account's own bank-account rows are left orphaned. The default account setup also attaches dictionaries by type values from the wrong enum, and uses the wrong dictionary for the owners' settlement account. All three places should match the account's real register and dictionary types.

When a dictionary account is deleted, the follow-up DELETE on tbRachunkiBankowePozycjiSlownika filters by TypEwidencji = eTypEwidSRB.Pracownicy and IdKonta = Id. Bank-account rows tied to a ledger account are probably stored under the ledger register type, so this filter likely misses them and leaves orphans. It could also remove rows that belong to the employees register and happen to share the same id. The fix is to filter by CEwidencja.eTypEwidencji.Ksiegi so the cleanup targets the account's own rows. It is worth checking that the insert path writes that same value; otherwise the two paths still won't match. A test should create a dictionary account with a bank account, delete it, and assert the row is gone while employee rows with the same id survive.

In the default chart-of-accounts builder, the dictionary lookups use CApp.eTypSlownika. The Typ column of the dictionary table is presumably keyed by CSlownik.eTypSlownika, so the lookup should use that enum. If the numeric values differ, FillByAny either fails or picks the wrong dictionary. The second settlement account points at Najemcy (tenants), but it is meant for owners, so it should use Wlasciciele. I still need to confirm that Wlasciciele exists in CSlownik.eTypSlownika, and that CApp.eTypSlownika has no other callers that need the same fix. A test should build the defaults and assert that each settlement account ends up with the intended dictionary type.